The Configurações screen (uscConfig) lets the user type the database host, port, user, password and schema and save them. Today the only test checks that clicking the save button updates the values the running program holds in memory. Nothing checks that what is saved is still there the next time the program starts, which is what users depend on. I want a test that saves a schema through the screen and then confirms that a fresh start of the program shows that schema. The test must not touch the developer's own saved settings and must clean up afterwards.

The existing test fills the uscConfig text boxes, clicks its single Button and compares the MyContext.bancoHost, bancoPort, bancoUser, bancoPass and bancoSchema statics with the typed values. That only proves the in-memory update. The statics live as long as the process, so a save that never reaches user.config would still pass. Under Mono, user settings are also tied to the entry program's .config. Inside the test runner the entry program is the runner, not Ralberex.Desktop.exe, so any user.config written there would not be the one the real program reads.

So each step has to run somewhere that looks like a fresh start of the program. I plan to create a new AppDomain for every step, with ApplicationBase set to the test's bin folder and ConfigurationFile set to a copy of Ralberex.Desktop.exe.config. That copy sits beside a tiny empty executable compiled once with CSharpCodeProvider. Running that executable in the domain makes it the entry program, as Ralberex.Desktop.exe would be. A MarshalByRefObject helper created in the domain then puts uscConfig on a Form, shows it and pumps DoEvents so its load logic fills the fields. With a schema given, it fills the five boxes and clicks save. With null, it returns the fifth box, the schema, so the second domain reports what a new start finds. I rejected calling save and reload in the same domain, because leftover state could hide a failure. I also rejected launching the real executable as a process, since it would open the full UI and probably need a database.

There are edge cases. Saving must not overwrite the developer's real user.config, so I point XDG_DATA_HOME at a fresh temp folder. In a finally block I restore the old value and delete the folder. The small executable is compiled only if it does not exist yet, so the second call reuses it and its .config. Each domain is unloaded in a finally block even if the helper throws. The other four boxes get values from Banco.Host, Banco.Porta, Banco.Usuario and Banco.Senha. That assumes the boxes appear in that order in the TableLayoutPanel, which I should confirm.

The test pins one thing: a schema such as "ralberex_outra" saved in one fresh domain appears in the schema field of a later, separate fresh domain. No production code needs to change for this. If the test fails, that failure is the missing persistence the task describes.